The overlay client's call for sending a game's friends list quietly does nothing when not connected and logs and swallows any failure. Callers never learn the list was not delivered. Failures should reach the caller, and the overlay tests must still pass afterwards.

Today `SendGameFriendsList` returns early when `IsConnected` is false and catches any exception from `_serviceClient`, logging it under "OverlayClient:SendGameFriendsList". I am removing that guard and the catch so the call goes straight to `_serviceClient.SendGameFriendsList`. The overlay test that switches `CompanionManager` to `GameStates.Menu` relies on the old behaviour. It fires `SendGameFriendsList(1, new GameFriendsList())` alongside `SendAutoMatchEvent`, `AutoMatchUserResponse` and `Disconnect`, and expects none of them to throw. With the guard gone, that call would probably throw when no service connection exists, and the whole test would fail.

I am taking the call out of that test. The other calls keep their own behaviour, so the test still checks that they are harmless. I could assert that the friends-list call throws, but the exception type depends on the state of `_serviceClient`, which is unclear, so that check would be brittle. Once the call is gone, the `NorsaRex` import is probably unused, since `GameFriendsList` likely comes from it, so I am dropping it. The test should still pin down that the remaining calls and `Disconnect` complete without throwing.